The homestead self-tests no longer fit the code they check. Arranging a plan now goes through the homestead office with the rig's id and a revision, not through the host directly. Sampling a terrain patch now takes the host's rules. The helpers these checks used for source pins and patch sampling are probably gone or have moved. The cloud-deck pin and the survey rig need to work again. The lamp-post checks also need the shipped building designs to resolve, alongside the parity pieces, because the station's lamp posts come from those designs.

At present the cloud-deck check calls PinOnce twice. The first call asserts that the game reaches _sky.DrawClouds only inside the branch where EditHidesTheClouds returns false. The second asserts that the session's EditHidesTheClouds is exactly the HomesteadEditIsLive and WorldLandView.HidesClouds expression. The rig builder wires Arrange as rig.Host.Arrange(id, plan) and SamplePatch through PatchOf(rig.World, x, z). The rest of the project is changing around these calls. Arranging probably belongs to HomesteadOffice now and takes the host, the rig's id, a revision and the plan. TerrainPatch.Sample wants the host's Rules. So the delegate's first argument is a revision, not an id, and I rename it to say so.

I wire both delegates straight to the new entry points. A local shim that keeps the old names would hide the new shape from the checks. For the source pins I give this file its own small Once helper. It counts the regex matches with Singleline, so a dot can span lines, though it is the \s* in the pattern that spans the lines between the if and the DrawClouds call. It passes only when the count is exactly one. Otherwise it reports the reason with the count through Say, which I expect returns false so the check fails. Zero matches means the guard is gone. Two or more means the call is duplicated somewhere, possibly unguarded, and that has to fail too.

The lamp-post checks need a resolver that knows the shipped designs. I add a wrapper that loads an AssetDatabase from Paths.AssetDesigns and points BuildingDesign.ResolveAsset at the parity piece first, falling back to the shipped database. It runs the body and restores the previous resolver in a finally block, so a check that throws cannot leak a changed global into later checks. Giving parity pieces priority keeps existing parity checks unchanged if an id exists in both places.

I still need to look at where the lamp-post checks call this wrapper and confirm Say's return value. A test should show that Once fails on zero matches and on two matches, and passes on exactly one. It should also show that the resolver is the same before and after the wrapper, even when the body throws.